Requesting a camera snapshot or thumbnail through CameraSnapshotService fails badly when the camera's integrator type has no camera actions registered. Instead of a clean error, the request crashes. These paths should treat a missing actions implementation like a missing snapshot and return the usual not-found error for the camera id, so callers get a predictable response.

In both snapshot paths of CameraSnapshotService, I look up the camera, call _cameraActionFactory.GetActions with the integrator's IntegratorType, and then call GetSnapshot on the result right away. The null check comes only after GetSnapshot returns, and it checks the snapshot, not the actions. If the factory has nothing for an integrator type and gives back null, which it probably does for types without snapshot support, the GetSnapshot call throws a null reference. That surfaces as a server error instead of a handled response. The fix is to check actions for null right after GetActions in both places and return early.

The sibling services handle the same case with ReturnValidationError and a "not supported by" message. Here I'll use ReturnNotFoundError(nameof(cameraId), cameraId) instead. Both methods already use that result when GetSnapshot returns null, so a caller can't tell "no actions" apart from "no snapshot" anyway. Keeping one failure shape per method seems better than adding a second kind of error.

Tests should give each method a camera whose integrator type makes the factory return null. Each should get the not-found result with no exception. In the thumbnail method, nothing should be written to _snapshotStorage.